Acu12PathKey records misbehave when their text fields hold certain characters. A name or content with an apostrophe, ampersand or angle bracket produces XML that will not parse and HTML that renders wrongly. Looking a record up by a non-Latin name (for example Chinese) finds nothing even when the row exists. Separately, the routine that sets a record's current/status flags in the database ignores the values it is given and writes the object's own. Stored text should round-trip faithfully through XML, HTML and name lookup, and that routine should write exactly the values it is passed.

The XML serializer builds each attribute by pasting the raw property value between single quotes, so A12PathKeyName or A12PathKeyContent containing an apostrophe closes the attribute early. An ampersand or "<" makes the document ill-formed. ToHTML has the same habit: it drops A12PathKeySeq, A12PathKeyName, A12PathKeyContent and the two file fields straight into the markup, so any angle bracket or ampersand in stored text is read as markup rather than shown as text. Both outputs need the values encoded for their own context.

For the XML attributes I'll wrap each value in System.Security.SecurityElement.Escape. It escapes the apostrophe as well as quotes, "<", ">" and "&", and the apostrophe is the character that matters most because these attributes use single quotes. Moving the whole method to an XmlWriter would also solve it, but that reshapes a method that otherwise just concatenates a string, and the XStatus/IDX parts above would need rewriting for no benefit. The existing null checks stay, so Escape never sees null. For the HTML view, System.Net.WebUtility.HtmlEncode fits. It returns null for null input, and concatenating null gives an empty string, which matches what the current code shows for an unset field.

Name lookup is the second problem. Both FindByA12PathKeyName overloads compare A12PathKeyName against a plain '...' literal. That is a non-Unicode literal, so on the server, characters outside the database code page are converted (typically to '?') before the comparison, and a Chinese name can never match. The column is probably nvarchar. Prefixing the literal with N keeps it Unicode, and it works for existing ASCII names too. The apostrophe doubling that is already there stays as it is.

The third problem is in the method that sends @IDX, @XCurrent and @XStatus to a stored procedure. It fills those parameters from the instance members IDX, XCurrent and XStatus, although the method evidently receives iIDX, iCurrent and iStatus for exactly this purpose. The caller's request is silently replaced by whatever the object currently holds. On a freshly constructed object that may well be zero. The fix is to bind the parameters to those arguments. I should check the call sites to confirm they pass the values they mean, and that none of them relied on the instance values being used.

Edge cases. A12PathKeySeq is compared with null, so it is a string and both encoders accept it. A value that is already entity-encoded in the database will be double-encoded. That is the correct behaviour for raw text, but it is worth checking whether anything stores pre-escaped HTML in A12PathKeyContent. If so, that content will now display its tags literally. Whatever parses the XML back should unescape automatically through a normal XML parser, but if anything reads these attributes with string splitting, it probably needs a look.

Tests should cover several cases. Serialize a record whose name contains an apostrophe, an ampersand and "<", and confirm the XML loads and the attribute reads back identical. Render ToHTML with "<b>" in the content and confirm it appears as literal text. Insert a row with a Chinese A12PathKeyName and confirm both overloads find it, with and without iParent. Finally, call the flag-setting method on an object whose own IDX, XCurrent and XStatus differ from the arguments, and confirm the database reflects the arguments.